When a queued job's delegate fails, the queue worker marks its ABQueue row with status 4. The database and the rest of the system read a failed queue row as -1, and a done row as 3. So failed jobs are recorded with a code nothing else recognises. Failed rows should be stored as -1 so their status means what the stored codes say it means.

QueueLogic.QueueOne takes the first waiting row (its query filters on Q.Status = 1), sets it to 2 while the delegate runs, then writes done or failed. The current test pins the failure update as "4 1". That 4 is not one of the ABQueue codes the stored data uses. Done is 3 and failed is -1. The fix is to write the failed enum value rather than 4, and to make sure the done value is the one that maps to 3. StoredCodesTests should list the done and failed QueueStatusEnum members too, so the integer values 3 and -1 are pinned next to Waiting and InProgress. Probably the root cause is a wrong enum value or a literal, so I want the code to go through the enum.

The queue test extracts the status with a one-character Substring after "[Status] = ". That cannot read "-1", so I'll parse each UPDATE with a regex that allows an optional minus sign and captures the QueueID at the end. The expected sequence becomes "2 1", "-1 1", "2 2", "3 2": the first row fails and the second still runs on the next call. Since the worker only picks status 1, a -1 row won't be retried by it. Any query that treats "under 3" as not yet done would count -1 rows as pending, though, and that still needs a look.